The DM1 fault list merges distinct faults. It treats SPN 1 FMI 23 and SPN 12 FMI 3 from the same controller as one fault, so the second only bumps the first row's count and never gets its own row. Every distinct SPN/FMI pair should show as its own row, so operators don't miss real faults.

The DM1 view keys its rows in SPFMIRows by concatenating CANIDSTR, SPN and the FMI number with no separator. Because SPN and FMI are variable-length decimals, "1"+"23" and "12"+"3" both produce "…123". The second fault hits ContainsKey, raises the existing row's count and never appears. I'll put a dash between SPN and FMI so the boundary is unambiguous. Zero-padding both fields would also work, but GetTsc1_speed stores its rows in the same index under the address plus "0000". I'd have to check that padded keys couldn't collide with that suffix. A dash can't appear in a purely numeric SPN or FMI, so it stays clear of the "0000" entries. I'll update the comment to match.

For the test, I'll extend the existing DM1 test. After the list is cleared, I'll feed two single-frame DM1s from address 03, one with SPN 1 FMI 23 and one with SPN 12 FMI 3. The test then asserts two separate 变速箱 rows, each with count 1. That pins down the exact collision pair.